The toolbar and menu click handlers in the export/import form have names that don't say what they do, such as tbarExcDOE_Click, tbarMailBOFFA_Click and tbarMailBOC_Click. Someone reading the form or its designer can't tell which handler goes with the Welcome page, Export to PST, or the support chat without tracing the wiring. They should be renamed to match their buttons, with no change in behavior.

Right now tbarExcDOE_Click is wired to welcomeButton. tbarMailBOFFA_Click handles both the exportToPstButton and the Export to PST menu item, and it enables welcomeButton while disabling exportToPstButton. tbarMailBOC_Click is on the "Chat Me Now" button and starts IExplore with the support messenger page. The names are unclear and say nothing about any of this. I'm renaming them to tbarWelcome_Click, tbarExportToPst_Click and tbarChat_Click, which keeps the existing tbar prefix but names each button's purpose. Every method body stays as it is.

These are private handlers wired up in the designer's InitializeComponent. Each old name has to be replaced at every subscription there, or the build breaks. That includes both places where the export handler is attached: the menu item and the toolbar button. The methods carry NoInlining, and I keep that attribute. I should still search the project for any other reference to the old names, such as reflection or string lookups. A test only needs to confirm that the project builds and that each button and the menu item still trigger the same navigation and chat behavior as before.